Two static helpers that query credit data, DetalleCreditoPago and DetalleCreditoValidacion, both keep their query result in a local DataTable variable named XD. The name says nothing about what the table holds, which makes the overdue-payment check and the detail query hard to read and review. Please give these locals names that describe their contents: one for a credit's payment detail, one for the list of a client's credits. Nothing else should change. The queries, their arguments, the table name passed to the constructor and the date comparison must all behave exactly as they do now.

Both methods declare a DataTable called XD and give it the table name "XD". Each then overwrites it with the result of CreditosBLL.ConsultaCreditosSp. DetalleCreditoPago calls the procedure with "SeleccionaParaGridDetalleC" and a credit number and returns the table. DetalleCreditoValidacion calls it with "SeleccionaParaGrid" and a client id cc, replacing a blank id with "0" first. It then loops over the rows, parses FechaPago from its string form and compares the date against today. The variable name tells a reader nothing, and in the validation loop the repeated XD.Rows[i] makes it hard to see what is being checked.

This is a pure rename of the locals. In the first method I use dtDetalleCredito and in the second dtCreditos, so each name says whether the table holds one credit's detail or a list of credits. I keep the constructor argument "XD" as it is. That string is the DataTable's TableName and is visible at runtime, so something downstream, such as a report binding or a serializer, could probably depend on it. I would need to look before changing it, and it is outside the scope of readability anyway. For the same reason I leave the redundant new DataTable allocation in place, even though a later statement overwrites it. Removing it would be harmless, but it mixes a behaviour-neutral cleanup into a rename.

Because both variables are method-local, nothing outside these methods refers to them, so no other code has to change. I only need every use inside each method renamed consistently: the assignment, the Rows.Count check, the loop bound, the row indexer and the return. A missed occurrence would simply fail to compile. The existing edge cases stay as they are: a null cc throwing on Trim, an unparseable FechaPago throwing out of the whole check, and today's date not counting as overdue because the comparison uses strict greater-than on the date parts.

No new tests are strictly needed, but any existing tests on these methods should still pass. If I add one, it should check that the returned table still has TableName "XD", and that a credit dated today does not trigger the warning while one dated in the past does.